Several build scripts and the audio tests each set private serialized fields through reflection in their own way. Assets and Languages have private copies of a helper, MainLevel calls reflection inline, and the tests borrow MainLevelAudio's helper. There should be one shared way for all of them to do this, so the behaviour stays consistent and the tests no longer depend on an audio builder.

Right now Assets and Languages each declare a private static Set that looks up a non-public instance field by name and assigns it. MainLevel spells the same reflection inline for Arena's _levelSet and Wisp's _customizeTarget. MainLevelAudio has its own Set as well, and AudioTests and Assets reach into MainLevelAudio.Set to configure SoundFactorySpawner and MovementAudio. So the same lookup is repeated in several places, and unrelated code leans on the audio builder for a general reflection utility. Since Designer already holds the shared construction helpers (Add, Ui, Model, Fill), Set belongs there too.

I'll add Designer.Set, drop the private copies in Assets and Languages, and send every call site through Designer, including the ones in MainLevelAudio itself. Keeping MainLevelAudio.Set public would leave two entry points again. Whether anything else still calls it needs a check. The lookup finds non-public fields on the runtime type, but not private fields declared on its base types. A misspelled field or an inherited private field probably gives a null FieldInfo and then a NullReferenceException, just as before. The existing audio tests, which set _spawnType, _audioName and source, should keep passing unchanged.